A fifth player profile can currently be added even though four is meant to be the maximum. Deleting a player also leaves that player's saved stats behind in isolated storage. The player list should stop at four, and deleting a player should remove all of that player's stored data.

AddPlayer checks m_PlayerProfileList.Count <= 4 before adding. When the list already holds four profiles that check still passes, so a fifth one gets in. The fix is a strict less-than comparison, which caps the list at four. When a player is deleted, the isolated storage cleanup removes the playerID + ".png" image and the "Player" + playerID file. It does not touch the stats file, which is probably saved as "Stats" + playerID. That file is left orphaned, and a later player who reuses the ID could inherit stale stats, so I delete it alongside the other two.

In the slot-clearing loop I iterate PlayerSlotList instead of the m_PlayerSlotList field. That way the loop goes through the property, which may initialize or load the slots. I still need to confirm that the property getter has no side effects that matter here. DeleteFile may throw if the stats file was never written, so I need to check whether a FileExists guard already wraps that block. Tests should pin down two things. Adding a fifth profile leaves the count at four. Deleting a player removes all three files.